When no lab is loaded yet, or a lab has no scenes, the lab model's current scene is null. Anything touching the scene or its steps then crashes or has to null-check. The lab should always expose a usable, empty current scene from construction onward.

Right now `SwitchFirstScene` sets `sceneModelInstance` to null and only builds a `SceneModelInstance` when `data.listSceneModel` is non-null and non-empty. The constructor never calls it at all, so before any lab data is loaded the field is null too. Callers probably reach through `sceneModelInstance.stepsDataModelInstance`, and that crashes in both states. Rather than adding null guards at every call site, I make the empty case a real, empty scene: build the instance from `new SceneModel()` when there is no first scene. I also call `SwitchFirstScene` from the constructor so the invariant holds from the start.

Edge cases: `listSceneModel` being null and an empty list both fall back the same way. This depends on `data` already being set when the constructor runs, and on a default `SceneModel` producing steps with an empty `listStepData`. I still need to check both. The existing test that asserted null after loading scene-less JSON must change to assert the step list is empty. Startup paths such as the Android load that sets `loadCompleted` should be checked, since they may have tripped on the null.